The hex-grid layout code in the game's board setup keeps the cell width from `CalcWidOfHex()` in a local called `temp2`. That value sets the row and column offsets, the start position, each cell's size and the six points of its hit polygon. Because of the name, anyone reading the geometry has to trace back to the assignment to learn what the number means. I want the local renamed to say what it holds, so the hex placement maths reads plainly. Grid layout, cell sizes and hit areas must stay exactly as they are now.

In the hex branch, the layout group on `RowAnchor` is turned off. The width from `CalcWidOfHex()` goes into an int local, `temp2`. That local then drives everything after it. It sets `offsetX` as one width and `offsetY` as 0.75 of a width. It gives `startX`, which centres `LevelColumn` cells on the anchor, and `startY`, which places the middle row at the anchor height. It sets each cell's `sizeDelta` as a square of that width. It also builds the six-point `PolygonCollider2D` path, with vertices at half and quarter widths pulled 1 unit inward. Only the name is the problem. The maths is fine, but `temp2` says nothing, and the nearby comments about centring and inset hit areas are harder to check without it.

I'll rename it to `hexWidth`, since that is what `CalcWidOfHex()` returns and how every use treats it. I considered pulling the collider path into a helper or caching the repeated `GetComponent<RectTransform>()` calls. Both would be reasonable, but they change structure and go past a naming fix. I'll keep this to the rename so nothing else can slip in.

The local keeps the int type, and every expression keeps its float literals: `/ 2f`, `/ 4f`, `0.75f`. So each division stays float division and the results don't change. I need to replace every occurrence inside this block, including the ones inside the path vertex expressions. A missed `temp2` would still compile if another variable of that name exists in an outer scope, so I'll search the whole method. I also need to confirm `hexWidth` doesn't clash with a field or another local in the enclosing method. If it shadows a field, C# would accept it quietly and that could confuse readers later. Nothing outside this block should need to change.

Tests should pin down that behaviour is identical. For a grid of given `LevelRow` and `LevelColumn`, the cell anchored positions, `sizeDelta` values and collider path points should match what the current code produces. Odd and even row counts are worth including, since `startY` depends on `LevelRow - 1`.